The display countdown never starts once the root display has faded in, and the geyser transition never fades out after it finishes appearing. Both should happen as soon as the fade-in completes, or the screen stalls on that step.

RootDisplay_TransitionComplete and the geyser transition-complete handler both act on a finished fade-in only when e.Mode equals TransitionMode.Entering. TransitionManager never reports that mode. Its TransitionComplete event carries the mode just reached, which is Normal after an enter and Off after an exit. Entering is only the mode while the fade is still running. So displayCountdown.Go() and geyserTransition.Exit() are never called. The Off branch in the geyser handler already matches what the manager reports, since Exit is an alias of Off, so I leave it alone.

I could make the manager report Entering on completion instead, but that would break its documented contract and every other subscriber. Comparing against Normal in these two handlers is the narrow fix. One edge case: EnterImmediate(false) raises no event, so any caller that uses it probably still needs a look. A test should confirm that completing an enter reports exactly Normal, once, and that completing an exit reports Off.